In the strengthen-all hub, choosing equipment strengthen while the only worn item is a weapon does not open the strengthen page on that weapon. The weapon slot is skipped when the lineup is searched. Weapons should count like the other equipment slots, so players can strengthen them from this hub.

In UIAllQiangHuang the handler walks fData.m_PosDataList. It takes the first slot whose type is greater than FormationPosType.weapon and less than atkfabao and whose m_uuid resolves through RoleItem.GetPlayerEquip, and opens that item on the upgrade or refine page. Because the lower bound is strict, the weapon slot itself never qualifies. With only a sword worn, bSuccess stays false and nothing opens on the sword. The comment states the strict range, but that does not make it right. Weapon is an equipment slot, and only the fabao types should be excluded.

The fix is to make the lower bound inclusive (>= weapon) and keep the upper bound strict, then update the comment to match. Changing the enum ordering instead would be riskier because other code probably depends on it. The null check on each entry and the first-match order stay the same, so when a weapon is worn it now wins over later armour slots. A test should wear only a weapon, click zhuangBei_0, and assert that ItemEquiQianghua opens with that weapon's uuid.